Elevator networking currently depends on a build-time post-processing step to turn the `[ClientRpc]` methods and the `Emergency` sync var into real network traffic. Without that step, the server just runs the RPC bodies locally. Clients never see the doors close or open, the car move, the floor indicators update, or the emergency state change. The elevator should replicate correctly to every client with no hidden rewriting. RPC sends, RPC receipt and sync-var serialization should be handled by code in the class itself, matching how other networked behaviours in the project are being handled.

Right now the server-side flow calls RPC methods by their plain names. `Start` calls `RpcAfterSpawnPosSend(transform.position)` when `isServer`. `CallElevator` calls `RpcChangeDoorsState(true)` and `RpcOuterElevatorDoorsSwitch(currentFloor)` when the car is already on the target floor. `ElevatorCoroutine` sequences door, start-moving and state-change RPCs around `WaitForSeconds` delays. `TeleportElevator` calls `RpcElevatorChangePosAndCheckTeleport(ypos)` and then moves players and items on the server. All of this only reaches clients if something rewrites those calls into sends. Without that, each call is just a local method invocation on the server.

My fix is to give each RPC an explicit sender that takes a pooled `NetworkWriter`, writes the arguments and calls `SendRPCInternal` with the type, the RPC name and channel 0. Every server-side call site then switches to that sender, and the RPC methods themselves stay as the client-side bodies. On the receiving side, a static constructor registers one handler per RPC name through `RegisterRpcDelegate`. Each handler reads the arguments in the same order and with the same encoding the sender used, then calls the existing method on the cast `ElevatorScript`. If `NetworkClient.active` is false, it logs an error instead of running. The registration strings have to match the names passed to `SendRPCInternal` exactly, or the messages will never be dispatched.

Encoding has to agree on both ends. Floors are written and read as packed int32. That includes the holding floor -25 passed to `RpcOuterElevatorDoorsSwitch`, so the packed encoding must round-trip negative values; I want to confirm that. The spawn position is a `Vector3`, the y offset is a float and door or moving state is a bool. `RpcElevatorStartMoving` writes two packed ints, floor then destination, and its handler must read them in that order.

For `Emergency`, I add a wrapping property `NetworkEmergency` whose setter calls `SetSyncVar` with dirty bit 1. `OnSerialize` calls the base first. On `forceAll` it writes `Emergency` alone. Otherwise it writes the packed dirty bits and then `Emergency` only when bit 1 is set. `OnDeserialize` mirrors that exactly and assigns through the property. The initial-state path matters for clients joining late. One open point is that any server code that assigns `Emergency` directly won't mark it dirty. Every such write probably needs to go through `NetworkEmergency`, and I still need to check where that field is set. `[param: In]` on the setter requires `System.Runtime.InteropServices`.

I considered leaving the plain `RpcX` calls in place and relying on the attribute alone. That's exactly what breaks when nothing rewrites the calls, so it's not an option. Making the sends explicit also keeps this class consistent with the same treatment in `DoorScript` and `PlayerScript`, where calls move to `Call*` senders and sync-var writes go through `Network*` properties. Because of that, other behaviours that call into the elevator probably need the same review.

To test this, I'd run a host plus a remote client and trigger a trip between two floors. The client should see the doors close, the outer doors switch to -25 and then to the destination, and the moving state turn on and off. The car's offset should equal `(floor - currentFloor) * 75`. A same-floor call should just reopen the doors. Toggling emergency on the server should show up on a connected client and on a client that joins afterwards. RPC handlers shouldn't log the "called on server" error on the host.